When a character carries several weapons, those that share a model (weapon id divided by 100) should be loaded onto the body only once. A duplicate attachment wastes work and can leave stray weapon objects on the character. Equipping multiple weapons should report each distinct model a single time.

The only change is a new test in BattleScreenTests. It pins how ViewLoadUtils.EquipMultipleWeapon handles weapon ids whose model, the id divided by 100, repeats. I haven't confirmed whether the current loader already deduplicates by model, so I'll check its loop before deciding whether it also needs fixing. If it loads per id, two swords of model 204 would attach twice. The test is a guard that a single load per model happens and that the callback order follows the first appearance of each model.

The test signs in with BattleTests.SignIn. It passes a fresh "body" GameObject and ids 20480, 20481 and 2101248, and collects the model argument from each callback. It runs the coroutine through GameMainObject with the existing Then and Wait helpers. It then expects exactly 204 and 21012, in that order. The edge case that matters is two distinct ids mapping to one model.